The SmartLink code is full of magic values: bare DataId numbers, hard-coded message keys, session keys and request templates, plus a few sloppy spots like the misspelled "sessioHandle" and a needless temporary variable. Tie each DataId to the enum member it belongs to, and keep behaviour identical. This makes the code easier to read and less likely to drift.

In the firmware view model, the firmware version request builds a DataTypeFirmwareVersion with DataId = 1. That literal only means something because it matches SLConfigurationEnum.FirmwareVersion, the same member already passed to GetCommand a line below. I'll cast that enum member to byte instead, so the ID and the command name come from one place. This probably relies on FirmwareVersion having the underlying value 1, and I need to check that before I trust the cast. The upgrade process follows the same pattern with StartUpdateMode, TransferBlocks and ResetSmartLink replacing 0, 1 and 2. Those values also need to be confirmed in SLUpgradeEnum.

The remaining edits in this file are cosmetic. I'll drop the stray double space in "var  response", and fold the temporary "ver" into a direct assignment of VersionInt.ToString() to FirmwareVersion. Elsewhere, the string message keys move to constants in Variables. Each constant's value has to equal the old literal, or existing subscribers stop receiving messages. A test should confirm the byte sent for the firmware version command is unchanged, and that messaging subscribers still fire.